When children with SpriteRenderers are added and refresh() is called, the new renderers get no sorting order if the object has not moved. They keep a default order and draw wrong until the object crosses a grid step. Renderers collected after a refresh should get the current depth straight away.

LateUpdate re-collects srArr with GetComponentsInChildren when doRefresh is set. It then calls refreshDepth, which works out newOrder from the position. It writes to the renderers, and prunes destroyed ones, only when order != newOrder. If the object stays still, order already equals newOrder, so renderers picked up by the refresh are never written to. That is the bug. The check works as a cheap change detector, but it watches only position and not the renderer set.

My plan is to note in LateUpdate, before clearing doRefresh, whether a refresh happened this frame, and pass that flag into refreshDepth. The write then runs when the flag is true or the order has changed. Resetting order to some sentinel inside refresh() would also force a write. But it is less direct, and it depends on the sentinel never matching a real computed order. The pruning scan sits in the same branch, so it probably also runs after a refresh. A test should add a child to a stationary object, call refresh(), and check after the next LateUpdate that the child's sortingOrder equals the computed order.